A coclass in the ESRI.ArcGIS.Location interop that ends with a ReverseGeocode method claims ESRI.ArcGIS.Geodatabase.ILocator, but it has no ILocator members. So the class does not fully implement the interface and the project will not compile. Callers who cast the object to ILocator need Name, Description (which can be read and written), Category and UserInterface to reach the underlying COM object. The class should fully satisfy ILocator and keep the same marshalling the interface uses, so that calls through ILocator pass strings and interface pointers correctly.

The class is a COM-imported interop class. Its visible members, such as ReverseGeocode, are declared public virtual extern with MethodImplOptions.InternalCall, so the runtime forwards each call to the COM object. It lists ILocator among its interfaces, but it declares none of ILocator's properties. A ComImport class still has to give every interface member in C#, even though the bodies are extern. The other Location classes in this change have the same gap: one also lacks ILocator members, the geocode server class lacks IServerObject members, and RouteEventSourceNameClass lacks IDatasetName and IFeatureClassName members. I am filling all of them in the same way.

I use explicit interface implementations instead of public virtual properties. A Name or Category property on the class could collide with other interfaces or existing members that use the same names. The RouteEventSourceNameClass work shows this: IDatasetName also has Name and Category. Explicit implementation ties each accessor to ILocator's vtable slot only. Each accessor copies the interface's own attributes: InternalCall, BStr marshalling for the string getters and for the Description setter parameter (which also gets In), and Interface marshalling for the ILocatorUI getter. If the attributes differ from the interface, the COM call would marshal differently from how the interface declares it, so they must match.

Description is the only property with a setter. Name, Category and UserInterface are get-only, so I must not add setters the interface lacks. ILocatorUI has to resolve from ESRI.ArcGIS.Geodatabase, so I write the names fully qualified. A test should check that the class compiles and implements ILocator. It should also check by reflection that the interface map sends each ILocator accessor to an extern InternalCall method with the expected MarshalAs on the return value or parameter.